When an ERP order callback fails with an error we raise ourselves, the generic catch-all wraps it again. The original error code is lost and becomes -1, and the "单据回调失败。" prefix gets added a second time. Callers should receive the original WMSException unchanged, while the order is still marked failed with the message.

Right now the callback's try block throws WMSExceptions for known failures, and the single catch (Exception ex) handles those too. It sets raldalinUpOrder.Message and IsSync = 3, then throws a new WMSException(-1, "单据回调失败。" + ex.Message). A deliberate error therefore loses its code, and its message is probably prefixed twice when it already carries the prefix. I'm adding a catch (WMSException ex) ahead of the general one. It records the message, sets IsSync = 3 and rethrows with a bare throw, so the original code, message and stack all survive. Putting an `is` check inside the one catch would also work, but a separate typed catch is clearer and matches what the sibling sync classes need.

Unexpected exceptions still get wrapped with -1, and I'll update the comment to say that. The same fix belongs in the other V65 and V68 callback handlers. Some of those use EnumUpOrderStatus.FailSync or a fully qualified WMSException, and I should match each file's existing style. A test should throw a WMSException with a non -1 code inside the callback. It should check that the caller gets that same code and an unchanged message, and that the order ends with IsSync 3. A second test should confirm a plain exception still comes out as code -1 with the prefix.